The Wizard test helper carries its own polling loops: a public WaitFor that waits up to 30 seconds for a form or a control property, and a private overload that waits a given number of seconds for a form to open. The project already has a general wait-until-condition helper, so the same deadline-and-sleep logic lives in several places. The Wizard should rely on that shared helper instead, with its timeouts and error messages staying exactly as they are.

Today the Wizard has two hand-written loops. The public WaitFor sets a deadline 30 seconds ahead, sleeps 100 ms between checks of IsOpen(formName) and, when a control is named, of GetValue against the expected value, and throws a TimeoutException once the deadline passes. The private WaitFor(formName, seconds) overload does the same with a caller-given limit and returns False instead of throwing. Its only visible caller is the exit path, which waits 5 seconds for "MessageBox" and then answers Yes. WaitUntil already does this work: it takes a condition and a number of seconds, sleeps 100 ms, and returns a Boolean. So I drop the overload, have the exit path call WaitUntil with a lambda over IsOpen("MessageBox"), and make the public WaitFor throw the same TimeoutException text whenever WaitUntil returns False after 30 seconds.

WaitUntil currently lives in the Host module. Host's folder paths probably cannot be worked out from inside setup's own domain, where the Wizard runs, so I move WaitUntil into a separate Polling module and leave Setting in Host. I still need to check that nothing else in the project uses a two-argument WaitFor. A test should show that a wait for a form that never opens still times out with the same message, and that closing the program still answers the MessageBox.